Some locals in the enemy movement and boss jump helpers have names that mislead the reader. In MoveGameObject, the point an enemy walks toward is called `hero2`. That sounds like a second player, but it is only the hero's position, and in Random walk mode it is a jittered target. In JumpGameObject, the boss's fixed start point is called `CurrentPosition`, which suggests it tracks where the boss is now. I want these locals renamed to say what they hold, with no change in behaviour. This matches the naming cleanup going on in the other files.

MoveGameObject copies `hero.Position` into a local `hero2`. Under WalkState.Random it replaces that local with a perturbed point: X gets the hero's X plus the difference of two `Util.random.Next(0, 20)` draws, and Y is built from the square root of the hero's Y. Under WalkState.HoldBack it negates `distance`. It then compares the object's X and Y against that local to choose which way to step and which way to face. The local is therefore a target, not a hero, and `hero2` reads like the second player mapping used elsewhere. `targetPosition` describes it in both the chasing and random cases.

JumpGameObject builds `CurrentPosition` from `boss.StartPosition` and never updates it. Each jump frame computes DesiredPosition as an offset from that fixed point and assigns it to `boss.Position`. A name like `CurrentPosition` invites someone to think it follows `boss.Position`, which it does not. `startPosition` matches its source and also fixes the odd capitalisation for a local. I am leaving `DesiredPosition` alone here. It is accurate, and touching its casing would widen the edit for no gain in clarity.

This is a pure rename of method-scoped locals, so nothing outside these two methods can reference them. There are no callers, fields or serialized names to chase. I will keep every expression exactly as it is, apart from the identifier. That includes oddities such as `Util.random.Next(0, 1)`, which always returns zero, and the Y term built from the square root. Those are behaviour questions, not naming ones, and they should not ride along with a rename. The other renames going on at the same time, such as `areYouSureState`, `_textureSet`, `_bodyParts` and `textureData`, follow the same pattern in their own files.

No new test is really needed, because the compiled logic is identical. Building the project catches any missed occurrence. If movement tests exist, they should still pass unchanged: HoldBack still reverses direction, facing still flips when the target lies to the left, and jump frames still land at the same offsets from StartPosition.